The cutscene video script spells out the full namespace, Scripts.Game.Enums.PlayerState, every time it sets the player state. That makes the calls noisy and unlike the rest of the code. Every state change should refer to PlayerState by its short name, and the cutscene should behave exactly as it does today.

This video controller sets GameState.Instance's player state in three places. One is the per-frame check, which sets Alive and transitions to startSnap when the video stops, and otherwise sets Disabled and transitions to cutsceneSnap. Another is SceneLoader_OnSceneLoadFinishedHandler, which sets Disabled and resets videoStarted. The last is SkipCutscene, which sets Alive. Each call writes out Scripts.Game.Enums.PlayerState in full. The fix is to write PlayerState instead. The other option the code hints at is leaving the qualification in place, but that only keeps the clutter. The values stay Alive and Disabled, and the snapshot transitions are unchanged.

For the short name to resolve, the file needs a using directive for Scripts.Game.Enums, or the enum has to be reachable from the Scripts.Video namespace some other way. I should check the file's usings. I also need to check that no other PlayerState type in scope makes the name ambiguous. No new behaviour needs a test. Compiling the project and playing a cutscene should show the player disabled during the video and released after it ends or is skipped.